EDGE_Handler is meant to be one partial class, but its source files each sit in a different namespace (SyreRa.EDP.DRAREVAN, DRAREVAN, SyreRa.EDGE.Extra, and some in none). So they build as several unrelated classes. Each one redeclares its own Efd, table fields, segment_* strings and helper flags, and state set in one part cannot be seen by the others. I want a single EDGE_Handler class that builds cleanly, with each member declared once and shared across all of its files.

Several files open with their own Namespace block around Partial Public Class EDGE_Handler. Because those namespaces differ, the compiler makes several separate types, so each file has had to carry its own copy of fields. Here that means Efd, Location_v1, Files_v1, _Log, map_param and the isPopulated*Bool flags. Other parts do the same with Efd, Flow, _waterLevelDataCheckReset, flowCoeff, the segment_* strings and IsLoading. Once I drop the Namespace/End Namespace wrappers, all these parts fold into one class, and every repeated declaration becomes a duplicate-member error.

I could rename the classes per namespace instead, but that keeps the state split, which is the problem itself. So I take the namespaces away and strip the repeated declarations from this file. That covers the fields and the isPopulatedSampleParam function, which probably has a twin elsewhere. In the same way, the other parts lose their copies. The code here still reads isPopulatedDrillParamBool, map_param and isPopulateddownholeBool, so I need to confirm that exactly one declaration of each survives somewhere in the merged class.

ConstanValues is a harder clash. There are two nested classes by that name with different members: one holds constandG, constandK and constandR, the other holds string properties such as SerialNumber. I keep the first one, make it Public, and make Coefficients Public too, probably so that public members using them stay legal. Any code that relies on the string-property version still needs a look. A build of the whole project is the real test. After that, a check that a flag set in one file can be read through its accessor in another would pin down that the state is now shared.